The command-item setup modules name the input control type in several different ways: ENUM_InputControlType.ICT_TextBox, ControlType.TextBox, ControlTypeEnum.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox, InputControlTypeEnum.ITextBox. We want them all to use a single consistent naming, so the modules read alike and don't depend on scattered aliases.

In the Delete RegisteredServer module, the Domain and Server text boxes set InputControlType from ENUM_InputControlType.ICT_TextBox. Sibling modules do the same thing with other names: ControlType.TextBox, ControlTypeEnum.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox, or InputControlTypeEnum.ITextBox. One module even uses InputControlTypeEnum but with an ITextBox member. The cause is probably that each module was written against whatever name was at hand. I'm settling on InputControlTypeEnum with plain TextBox and ComboBox members. That type already appears in the codebase, and its name says what it is, unlike the ENUM_ and ICT_ prefixes.

In this file I only touch the two assignments. Index, Switch, AutoQuote, ConcatenateTextValueToPrevText and the background colour stay as they are. The comment saying neither text box sets IsRequired stays accurate. The other modules get the same rename, ComboBox cases included.

I still need to check that InputControlTypeEnum defines TextBox and ComboBox with the values the old names carried, and whether the old types should be removed once nothing refers to them. A build of the whole project is the main test. Beyond that, a check that each item still renders the same control type would pin the behaviour down.